The monster animator no longer lines up with the classes it talks to. It reads the nav mesh agent, the model's root object, the spawn position, the attack target, the animation speed multiplier, the pending skill-motion speed and the walk state through member names that the visual control and monster info classes probably no longer expose under those names. So the monster animator fails to build along with the rest of the unit code. It should use the same members the rest of the code uses. Monster spawning, facing, movement and animation speed should behave exactly as before.

Right now CAnimatorMonster reaches into VisualControl and VisualControl.MonsterInfo through names like NavMeshAgent, Model.Root, MonsterInfo.Position, TargetUnitID, AnimationSpeed, NextAnimationSpeed (with Valid, Change, MotionType, MotionParamType and Clear) and WalkState. Those reads drive a few things: Start warps the agent and applies the configured rotation; Update pins the agent's destination to where the model stands; the attack-ready and attack states turn the monster toward its target; the speed routine scales animation and agent speed; and Walk switches on the walk state.

The sibling code in this same effort already uses a different set of names for these concepts. CUnitManager uses monsterInfo.Visual.cGameObj for the model object and MonsterInfo.m_eAttackTarget for the attack-target kind. The user animator and CUnit move to names like Info, model, User_Info and CUR_HP. So the monster animator is the odd one out. I think its names point at members that probably do not exist on the current types, and that is why it won't compile. The fix is to point each access at its counterpart: NavMeshAgentController, Visual.cGameObj, m_vSpawnPosition, m_nAttackTargetID, fMagnification, m_SkillMotionSpeed with mSkillAni, mAniSpeed, mAniEnum and mPlayAniTime, and m_eWalkState.

I could add alias properties on the info classes so the old spellings keep working. That would leave two names for every concept, and the rest of the code has clearly settled on one set. Renaming the call sites keeps one vocabulary. It also touches only this file's reads, without widening the data classes.

A few of these need care beyond spelling. The Warp target becomes m_vSpawnPosition. I need to confirm that this is the value the old Position meant here, since Start is the spawn moment, and not some live position that would differ. In the skill-motion branch, mPlayAniTime is compared against GetAnimSubState() and mAniEnum against the motion value, so their types must match those returns. Clear() must exist on the m_SkillMotionSpeed type so the multiplier is still consumed once and not reapplied on every motion change. m_nAttackTargetID must have the type UnitManager.GetUnit expects. fMagnification should be the same base speed multiplier AnimationSpeed was. Otherwise every speed value downstream, including the RunMove scaling for agent speed, shifts. The rotation guard still skips a zero rotation, and that logic stays as it is.

The other touched files need the same treatment in their own areas. CUnitManager, CAnimatorUser and CUnit move to names like MapInfo, Info, model, evt, User_Info, CUR_HP and fPvPDamage. CUnitInfo gains fields such as ATK, DEF, MaxHP and several state flags that other code assigns. I should check for any remaining references to the old monster-side names elsewhere, so the build comes out clean rather than failing in the next file.

The first thing a test should show is that the project compiles. After that, the behaviour checks are these. A monster spawned with a non-zero configured rotation faces that way and lands on its spawn position. A monster with a target turns toward it in attack-ready and attack. A pending skill-motion speed multiplies the animation speed exactly once, for the matching motion and sub-state, and is then cleared. Walk picks the branch that matches the monster's walk state.